The Accounts Payable form keeps an icon object and a native icon handle (`_icon`, `_hIcon`) that it never releases on dispose. Every time the form is opened and closed, a GDI handle leaks. Closing the form should free both, so repeated use doesn't exhaust resources.

Right now Dispose(bool) only disposes the designer's components container and then calls base.Dispose. The form also holds `_icon`, a managed Icon, and `_hIcon`, a native handle. Probably `_icon` wraps `_hIcon` without owning it, so disposing the Icon alone would not free the native handle. Neither is cleaned up today, so the handle leaks for the life of the process.

I'll release both after base.Dispose, so the base form has finished with the icon before it goes away. `_icon` is managed, so I'll dispose it only when disposing is true. The native handle gets freed through DestroyIcon whatever the disposing flag, since a finalizer path must release it too. I'll null or zero each field, which makes a second Dispose call harmless. I still need to confirm DestroyIcon is declared as a P/Invoke in this class. A test should open and dispose the form repeatedly and check that the GDI handle count stays flat.